In the admin goods-add page, a failed image upload still overwrites the main-image and small-image path boxes, so a previously good path gets replaced with junk. With automatic thumbnails enabled, a failed upload also still tries to build a thumbnail. The product and brand add pages behave the same way. Separately, member-price spec names or prices that contain a comma get split into the wrong entries. Both problems should stop.

Right now the upload handlers call up.Up, write the matching message from up.Resup, and then copy up.s into bigpic or smallpic whatever the result was. The thumbnail branch only looks at CheckBox1.Checked. Judging by the message lookup, a return of "0" means success, so every other code is a failure. I'll write to the textbox only when the result is "0" and add the same condition to the thumbnail branch. That keeps whatever path was already in the box if the upload fails, and it avoids building a thumbnail from a file that was never saved. The upload class itself doesn't change. The same guard is needed in the product add page and in the brand logo handler.

For the spec fields, Request.Form["text"] returns all posted values joined with commas. Splitting that string breaks apart any name that has its own comma, and the name and price arrays then stop lining up. Request.Form.GetValues returns one entry per input, so the names and prices stay matched. One edge case: GetValues returns null when no fields are posted, and the loops that follow probably need to handle that. A test should post a name containing a comma and check that it stays one entry. It should also trigger a failed upload and check that the textbox keeps its earlier value.